The Downloader's checks of stored channel and charger configs pass the error string by reference. That no longer fits how the verification methods hand back their error text, so the project does not build cleanly. The calls should match, with saved configs still reused when they verify.

Today the Downloader takes the stored ChannelConfig for the channel and calls NordeVikChannelBase.VerifyChannelConfig with ErrorString passed as ref. If that returns true, it clears BuildChannel. It then does the same for the ChargerConfig through VerifyChargerConfig, checking it against the channel config chosen in the first step, which is why the charger step must stay after the channel step. The verification methods probably now declare the message as an out parameter. That makes each method the sole writer of the string and means callers no longer have to initialise it first. So both call sites here have to switch to out; ref would not compile against that signature.

Behaviour changes in one way. With out, whatever ErrorString held before each call is discarded. I need to check that nothing here relied on the charger check appending to a message from the channel check, and that both methods assign the string on every path, including success. Other callers of these two methods elsewhere in the project still need a look. A test should confirm that a valid stored channel and charger config clears BuildChannel and BuildCharger, and that an invalid one keeps them set with ErrorString filled in.